The event-argument classes for the mechanical API no longer line up with the rest of the assembly. RelatedInstanceArgs and RelationArgs type their direction with the ECObjects instance enum, where the persistence and query code works with the EC Persistence query enum. SelectSetChangedEventArgs names its element pointer with a MicroStation-scoped type, where the rest of the code uses the root Bentley element-ref type. The event delegate declarations in this file also appear to clash with declarations elsewhere. The assembly should build cleanly, with these arguments carrying exactly the types their producers and consumers exchange.

Today this file declares the argument classes that the OpenPlant event manager hands to subscribers. RelatedInstanceArgs and RelationArgs store a relationship direction typed as Bentley.ECObjects.Instance.RelatedInstanceDirection. RelationArgs defaults that field to Forward. SelectSetChangedEventArgs holds a Bentley.Ustn.IElementRef* alongside a Bentley.Ustn.DgnModelRef*. The "Event Delegates" region declares six delegates: UpgradeElementEventDelegate, InstancePersistedEventDelegate, DisciplineChangeEventDelegate, SnappingElementEventDelegate, SelectSetChangedEventDelegate and LocatedObjectEventDelegate.

The surrounding API is being split into partial classes: BMECObject, BMECApi and an internal Module1. The BMECObject and BMECApi files import Bentley.EC.Persistence and the ECObjects namespaces side by side. The direction these args carry is the one the persistence query layer uses when it walks related instances, so I want the field, constructor parameters and properties typed as Bentley.EC.Persistence.Query.RelatedInstanceDirection. Then callers can pass the value straight through without casting between two look-alike enums. I'm not relying on a numeric cast between the two. The member values may line up, but nothing here promises that, and a silent mismatch between Forward and Backward would be worse than a compile error. I keep RelationArgs defaulting to Forward, now on the query enum, and I assume that enum has a member with that name. The build will confirm it.

The element pointer is the same kind of problem. The code that raises selection-set changes probably works with the root Bentley.IElementRef rather than a Ustn-scoped one. So the constructor parameter, the backing field and the Element property all move to Bentley.IElementRef*. The model ref stays Bentley.Ustn.DgnModelRef*, matching what the new BMECObject partial exposes through its ModelRef property. The pointer field still starts out null and is still unsafe.

The delegates are the part I'm least certain about from this file alone. My reading is that the same names are probably declared elsewhere in the assembly now, perhaps next to the event manager or in one of the new partial files. Keeping them here would cause duplicate-definition errors in the same namespace. So I drop them from this region and leave the region markers in place. I still need to search the project and confirm that each of the six names is declared exactly once somewhere, with the same signature of sender plus typed args. Otherwise every event declared with these delegate types will fail to resolve.

Other places have to follow. Anything that constructs RelatedInstanceArgs or RelationArgs, or reads their Direction, must now supply or compare the query enum. That includes code that compares Direction against an ECObjects enum value or passes it into an ECObjects API. Anything subscribing to selection-set changes that dereferences Element must expect Bentley.IElementRef*. I'll grep for the old fully qualified names to catch stragglers. Explicit casts are where a compile might still succeed while doing the wrong thing.

For tests, I'd pin down a few things. Constructing RelatedInstanceArgs from an instance keeps that instance's class definition and id, and it round-trips the direction given. A default RelationArgs reports Forward from the query enum. SelectSetChangedEventArgs returns the same element pointer and action it was constructed with. A plain build of the assembly is the most direct check that the delegate names resolve once and the enum members exist.